The test helper's web-root path in the Browser class points into a "027_ProgramManager/src" directory tree, which no longer matches where the ProgramManager web project sits. Tests that read site files through this path cannot find them. The path should resolve to the project's actual location.

Browser.WebRoot is built by combining AppDomain.CurrentDomain.BaseDirectory with "../../../027_ProgramManager/src/ProgramManager/". That assumes the test binaries sit three levels below a directory that contains a numbered "027_ProgramManager/src" folder. The web project now sits as a plain "ProgramManager" sibling folder, so anything resolving files through WebRoot points at a nonexistent directory. I keep the relative approach and the same three-level climb, changing only the tail to "ProgramManager/". Hard-coding an absolute path or adding an environment variable, as Url does with PROGRAMMANAGER_URL, would be more flexible, but the relative path matches how the tests are actually run.

The three "../" assume the usual bin/Debug style output depth, and that still needs a check against the new layout. I should also search for other references to the old "027_ProgramManager" path, such as build scripts or the solution file. A useful test checks that WebRoot exists and contains a known file, for example Web.config, which the SignInCookieName comment mentions.